Sonification mapping options break when more than one form of the same setting is used. Setting, say, both Time and TimeNumber, or Pitch alongside PitchString or PitchNumber, makes chart serialization throw an ArgumentException over a duplicate "pitch" or "time" key. Users should be able to set several forms without a crash, with one form clearly taking precedence.

Today each mapping class writes Pitch, PitchString and PitchNumber into one Hashtable under the "pitch" key, and Time and TimeNumber under "time". The write is done with Hashtable.Add, which throws on a duplicate key. The comments in this constructor and in the ToHashtable methods describe that limit: only one form may differ from its default. That is a trap for users and not a real rule of the options. Adding a guard or a clearer exception would only give a nicer failure. Instead the first write stays an Add and the later forms assign through the indexer, as the PitchString branch already does with h["pitch"]. The later form then wins: PitchNumber over PitchString over the Pitch object, and TimeNumber over Time.

This constructor changes no logic. Its comments have to drop the "later Add throws" wording and state the new precedence. The ToHashtable bodies and the property docs across the other mapping classes need the same treatment. One edge case: PitchString defaults to the text "null", so assigning a real null still counts as a change and will override a dirty Pitch object. Tests should set Time and TimeNumber together, and all three pitch forms together. They should check that no exception is thrown and that the key holds the highest-precedence value.